Buying an item in the store is not stopped when the player already holds that item's maximum stack. The purchase should be refused, the max-stack popup shown, and no gold charged, so players don't spend gold cubes on items they can't hold.

BuyItem in SelectedInvSlot checks one thing before charging. If SaveSystem.GetGoldCubes() is below item.cubeCost, it calls store.DisplayUI(2) for the not-enough-gold popup. It never checks how many of the item the player already owns. The owned count sits in invItems_ref.itemsSaveInventory[0].value at index itemID - 100. I'll check that count against item.maxStack first, using >= rather than == in case a count has somehow gone over the cap. On a full stack it calls DisplayUI(5), which should bring up the max-stack popup, and returns. Putting this check before the gold check means a full stack wins even when gold is short. I'll update the comment above BuyItem to match.

In StoreTests I'll add a test. It sets gold to 100, opens the store, and fills the first offer's stack to maxStack in the saved inventory. It then clicks the first store slot and asserts three things: storePopup_itemMaxStack is active, gold is still 100, and the owned count is still maxStack.